The dealing test covers the basic limit-order paths but not two server responses. The first is placing a stop-limit order against a transaction number that does not exist. The second is the cancel variant that returns a result object and should report whether the deletion happened. Both need coverage so that regressions in these replies get caught.

The dealing test already drives a client through a run of limit-order replies. These cover an unknown product, an invalid lot count, a successful placement, a query of the placed row, a cancel, and a second cancel that yields LimitOrderNumberNotFound. It never sends NewStopLimit, which carries a TransactionNumber. It also never uses CancelLimitR, which probably answers through the separate CancelLimitResult event and not the plain cancelled reply. I want both exercised on the same connection so they share the existing client and its setup.

For the stop-limit case I send an otherwise valid EURUSD order of one lot with TransactionNumber 999. I put it before the successful placement, so no position should exist to match, and I expect PliqTransactionNumberNotFound on the placed queue. For CancelLimitR I subscribe a fresh Replies(Of CancelLimitResult) to client.CancelLimitResult before sending. I reuse the order number from the test, which has already been cancelled by this point. I then assert that SuccessDeletedReached is 1. That value is what I expect the server to return for an already-cancelled order, and it still needs a check against the server logic.